The code that reads SMS records from the SIM and fills the message list is hard to follow and risky to touch. Many variable names say the wrong thing: the SMSC digits sit in a variable called a sender number, the sender address sits in one named after a validity timer, and the PID, DCS, timestamp and sender length have similarly misleading names. There are also many pointless copies of values under a second name. I want this read path cleaned up so the names match the fields they hold, with the list showing exactly the same content as today.

Today the record loop builds the READ RECORD command, sends it with pcsc.SendAPDU into outres, and then copies outres into res. Each later field goes through the same habit: it is built by slicing characters out of res and then copied into a second variable (get2, get2SMSC, TP_MMSText2, bin2, tppid_text2, tpdsc_text2, dataijuk_text2, message_text2 and so on) that adds nothing. The ListView row for each status gets a mix of the originals and the copies, and the last column uses outres, not res, even though they are the same string.

The bigger problem is the names. In the status 1 or 3 branch, senderNumberText holds characters 6 to 2L+3, which are the SMSC digits. tppid_text holds the byte read as the sender digit count, ololi is that count made even, tpdsc_text is the sender's type of address, timervalid_text holds the sender digits, dataijuk_text and time_stamp_text are the PID and DCS, close_text is the seven-byte timestamp, and year holds a full DD/MM/YY date. The comments already describe the real meaning, so the names contradict them. Anyone changing the offset arithmetic has to map each name back by hand. The status 5 or 7 branch has the same senderNumberText mislabel and a message_text4 name.

I want a rename-only cleanup with no change in behaviour. I could redo the PDU parsing with a proper offset cursor instead of the long chains of "+ 1" in the loop bounds. That is tempting, but it would change the arithmetic too, and I can't be sure any rewrite keeps the exact slices, including their odd edges. So I keep every loop bound as it is and only substitute the new names. The apduReadRecord name makes the command readable. SendAPDU writes straight into res. The redundant copies go away, and each use points at the value they copied. The two TrimEnd calls that built one-element char arrays become TrimEnd('F'), which trims the same thing.

Order matters for one reason. The name senderNumberText now means the real sender digits, so the old senderNumberText (the SMSC digits) has to become smscDigitsText first, or the two collide in the status 1 branch. The swapped sender string becomes senderNumberText2, which follows the existing pattern of a "2" suffix for the swapped value. The 5 or 7 branch sits in its own block in the if/else chain. Reusing smscDigitsText and messageText there does not clash with the status 1 names. Some values stay computed but unused, such as smscNumberText and the sender type. I leave them alone and don't change what the loop reads. The subitem order in both branches has to stay the same, now filled from the renamed variables, with res in the raw-response column.

The edge cases are the ones that already exist. int.Parse reads the status bytes as decimal. The sender count is rounded up when odd. There is the UDL-based slice length, and the timestamp is rebuilt without its last byte. The status 5 or 7 branch keeps the trailing F on the SMSC digits, while the status 1 branch trims it. All of that has to come through unchanged. It is easy to slip here by swapping two names in one of the long bounds, so I check each loop's start and end expression against the old one term by term.

A test should feed fixed record responses for status 0, 1 or 3, and 5 or 7 through the parsing. It should then check that every ListView subitem matches what the current code produces: SMSC type and digits, message type, sender or destination number, PID, DCS, date text, decoded message, length, and raw response. It's probably easiest to capture those expected rows from the current build before the rename.